When a week or month series is requested from a start date that falls partway through a bar, such as a chart opened from yesterday in the middle of the week, the playback history read begins at that start. The bar under way then lacks the trades between its Monday or 1st and the start. The bar should be loaded whole from its open, so that its values are correct.

The playback provider's history method calls ReadStored from history.Start up to the earlier of history.End and Playback.CurrentDate. It then groups the ticks into bars of the series' length, with weeks counted from Monday and months from the 1st. Bars are slotted correctly, but any trades in the current week or month that come before history.Start are never read. The first bar is therefore built from a partial set of ticks, so its open and volume are wrong, and its high or low can be too. HistoricalDataManager.GetData has the same fault with PeriodStart. I add a shared RangeStart helper there. For Week and Month series it returns the Slot of the start, and for every other series it returns the start unchanged. Both GetData and this provider use it, so the two paths stay consistent.

Minute and other interval series must keep their exact start. RangeStart leaves non-week/month types alone, which guarantees that. In GetData I apply it only after BaseSeries, because that call may swap in a different series. The end bound keeps its clamp to CurrentDate, so no later tick can leak in. A test should open a chart from yesterday and add week and month series. It should place trades on the Monday or 1st before that start, and check that the current bars include those trades.